Registering a FHIR patient through the identity repository goes through the same flow as registering a PRM user. A patient ends up registered the wrong way. Patient registration should use the patient-specific registration path, so patients get the correct FHIR identity.

Right now `RegisterFhirPatient(Guid personId)` in `IdentityRepository` opens the default object context and calls `_personRegistrationService.RegisterFhirPrmUser(oc, personId)`. That is the same call the PRM-user method above it makes. The doc comment even admits this. So the patient entry point is just a duplicate of the PRM-user one, probably a copy-paste slip. The fix is to call the service's `RegisterFhirPatient(oc, personId)` instead and rewrite the comment to match. I assume that service method exists with the same `(oc, personId)` shape and the same `CommandResult<PersonIdentityRegistrationResponseDto>` return type, but I still need to check that. The context handling and return type stay the same.

A test should mock the registration service and check that `RegisterFhirPatient` calls the service's patient method with the given person id, not the PRM-user method. Callers should also be checked in case any of them relied on the old PRM-user behaviour.